The acceleration-simulation (JSGL) coast-down routine checks the dynamometer's work mode and work state against bare numbers such as 18, 0–3 and 14. Nothing says which test or phase each number stands for, which makes the wait loops hard to review and easy to mismatch with the controller protocol. The same magic numbers appear across the other calibration routines too. The checks should name the mode and each phase. Runtime behaviour must not change.

Right now the JSGL thread only proceeds when realdata.workmode equals 18. It then steps through a fixed state sequence. It waits while workstate is 0, 1 and 2, collects force and speed samples while it is 3, and at the end waits while the rollers run down in state 14. Every one of these is a literal. The neighbouring routines for the constant-load, loaded, parasitic-loss and response-time tests repeat the same 0/1/2/3/14 pattern with their own mode numbers, the response-time test also waiting on a state 4. A reader cannot tell them apart or check them against the controller's definitions. I'm replacing the literals with named members of the WORK_MODE and WORK_STATE enums: HX_JSGLHX for the mode and JSGLHX_0 through JSGLHX_3 and JSGLHX_14 for the states. The other test files get the same treatment, using their own prefixed members.

I could have used one generic set of state names for every test, since the numbers overlap. I'm keeping per-test names instead, so that each routine reads against its own state table. That still works if a test's states diverge later. workmode is compared with a byte cast and workstate with an int cast, which matches how the fields are compared now. The one real risk is that an enum member's value differs from the literal it replaces. I still need to check that each member carries exactly the old value: 18, 0, 1, 2, 3 and 14 here. A simple test should assert those values so the state machine stays unchanged.